A duty cycle made of several load cases currently reports the fatigue damage of its single worst load case, not the accumulated damage across all cases. For spiral bevel gear sets rated by ISO, a pinion's duty-cycle damage should follow Miner's rule and be the sum of its load cases' damages. A flank that carries no load should contribute nothing to the duty cycle's damage.

Right now the duty-cycle rating collects each load case's result for a given mode and flank, runs them through XXP.P, and keeps whatever ends up at KT[0]. That is the worst case. So the duty cycle's damage equals one case's damage and ignores the others, which contradicts Miner's rule. I'll keep the worst case as the base, because its safety factor and static item should stay the worst case's. When the result is a CAP, there is more than one item, and every item is a CXP, I'll build a new CAP. Its duration is the sum of the cases' HTO, its AFGT is the sum of theirs, and its life at a given safety factor is 100 × duration divided by the sum of the cases' CRDG. A single case, or a non-CXP mix, stays as it is.

Unloaded flanks need a fix too. Their factor function returns 1, so an unloaded flank's CRDG works out to 100 × its duration, which would inflate the sum. I'll return positive infinity there instead, giving infinite life and zero damage. The test should use two spiral bevel load cases under ISO. It should check that each pinion damage is in a sane range and that the duty cycle's QDV equals the sum of the cases' QDV. It should also find the flank with EDV equal to 0 and confirm its contact CRDG(1) is 0.